Scanning the QR code of a power that is not one of mine still opens the e-power details page, asking for a power with id 0. Instead, an unknown code should give a warning that the code was not found, and no page should open.

Today the handler opens the loader, fetches my powers through MainMPowerService().GetMyPowers(), and picks the one whose Code matches the scanned powerCode. When nothing matches, it falls back to power?.Id ?? 0 and still navigates to EPowerDetailsPage. The page reads PowerCode as an id, so it is handed 0 and probably shows an empty or broken screen. The cause is that fallback: "none of mine bears this code" is treated as an id instead of as its own outcome.

I check for a null power right after the lookup. In that case I close the loader, show a native warning built from Translations.TheCode, the code itself and Translations.CodeNotFound, and return without navigating. Closing the loader first matters, because the early return skips the CloseLoader at the end. A null response or null data gives null too, and that case ends the same way. A test should scan a code for a power between two other people, wait for the alert text, answer it, and check that the navigation stack count is unchanged.